Three lobby behaviours have no automated coverage. On the card-mix page, a card placed by auto-add should leave its slot when tapped, and the page's shop button should open the shop. The items page's shop button should open the shop, and the shop's return button should lead back to the items page. In the deck search, tapping a column header should sort by that column, highlight it and show a descending arrow, and a second tap should flip it to ascending. I want tests that pin these down so regressions are caught before release.

The fixture already has tests that drive the lobby through the CardTests3.Lobby helper. They tap named objects, wait with Player.RunUntil until a page exists and Player.Locked is false, and then check state such as MenuDirector's m_bShopPage. None of them touch the mix page's slot removal, the item page's shop round trip, or the set-deck search sort headers. Those are user-visible flows that can break quietly, so I'm adding three facts to this fixture.

For the mix page, I open it through MainLobbyPage(Clone)/btnMix and wait for CardMixPage.GetInstance(). I tap 0.Script/btnAutoAdd and check that Net_Data's m_stMixCardInfo[1].card is filled. Tapping 0.Script/1_CardList should then clear slot 1 and leave slot 0 alone, which is the edge case. Taking one card back must not clear the whole mix. After that, 0.Script/btnShop should bring up NewShopPage(Clone), and I give it a 5-second timeout because the shop loads. Once the shop is open, the view mode should be eMANU.SHOP. Leaving the mix page should also have emptied every mix slot, and I check that with Assert.All so no stale card carries over.

The item test opens HaveItemPage from btnItem and taps its btnShop. It waits for the shop, then taps Frame_Top/btnReturn. The point is that return goes back to the page the shop was opened from, not to the main lobby, so I wait for HaveItemPage again and assert m_eViewMode is eMANU.ITEM.

For the deck search, I go through btnChangePlayer and TeamManagerment(Clone)/btnSetDeckInfo. I find the SetdeckInfo instance with FindObjectOfType and build tap paths from its name, because the instance name isn't fixed. I open btnMainSearch and tap header 0 under m_MainBG1/m_SearchSort. The assertions check the formatted label text instead of the sorted data: m_SearchTitle2[0] should start with the base colour followed by the highlight colour, and end with "▼[-]". Another header, index 8, must not carry the highlight colour, which confirms only the active column is marked. A second tap on the same header must switch the arrow to "▲[-]", which pins the toggle.

I wrap each tap sequence in Player.NoExceptions so script errors fail the test. The assertions on view mode and labels sit outside that wrapper and run after it. I'm not changing production code here. If any of these fail, that points at a real behaviour gap I'll look into separately, rather than a reason to weaken the checks.